The export code in this file still depends on the old SDK namespaces, BrireTo.SelmeVex.VelmeRa for Core, Legacy and Utilities, and BrireTo.SelmeVex.LDTranslator. The SDK now ships under BrireTo.SDK, with the libraries named LorvaDex and TelvoTec, so the file no longer compiles against it. It needs to reference the renamed namespaces, including the static import of OctaveFreqs and the fully qualified FormatType values used for the Excel number formats. The exported workbooks should look exactly as they do now; only the SDK references change.

The file reaches into the measurement SDK in two ways. The first is its using directives: VelmeRa.Core, VelmeRa.Legacy and VelmeRa.Utilities, a static using of VelmeRa.Legacy.OctaveFreqs, and BrireTo.SelmeVex.LDTranslator. The second is two fully qualified references to BrireTo.SelmeVex.VelmeRa.Core.FormatType. One is FormatType.f1, used when formatting the calibration rows, columns 4 to 7. The other is FormatType.g3, used on column 5 of the "Exposure Points" summary row. Both are passed to SlmCore.GetExcelFormatString. The SDK has moved to BrireTo.SDK.LorvaDex, and the translator is now BrireTo.SDK.TelvoTec, so every one of these references breaks.

The fix is a straight rename. VelmeRa.Core, Legacy and Utilities become LorvaDex.Core, Legacy and Utilities, including the static OctaveFreqs import, and LDTranslator becomes TelvoTec. I keep the two FormatType references fully qualified and only change their namespace prefix. The file's own namespace, BrireTo.SelmeVex.TalmeDex, stays as it is. The qualification probably exists because some other imported namespace also has a FormatType, and dropping it could make the name ambiguous. I keep the f1 and g3 members the same, so the number formats written to the sheet do not change. I do not touch the surrounding layout either: the borders, the AdjustToContents call, the alignments and the "0" format on the summary row all stay.

Other files in the same project also need updating, because the SDK moved some APIs, not just namespaces. SerialNumber is now SerialNum. Record lists now go through IDataRecordInfo and its Record property. MfcArchive.Read now takes ref arguments. Those are handled elsewhere, but I still need to check that nothing this file uses from OctaveFreqs or Utilities was renamed as well. A test should build against the new SDK, export a record that has calibration data and exposure points, and check that the calibration cells use the f1 format and that the Exposure Points cell in column 5 ends with the "0" format, which is set after g3, the same as before.